The Android bitmap helper extensions carry small bits of clutter. A temporary variable is only there to be returned, a comment says "the the", and there is a redundant double cast around a product that is already a double. Nothing is broken, but these should be tidied so the resize code reads cleanly, with behaviour unchanged. This matches the cleanup going on across the Droid project.

The first resize helper decodes the file into a local resizedBitmap and then returns it. The variable adds nothing, so returning BitmapFactory.DecodeFile(fileName, options) directly reads better. In LoadAndResizeBitmap, outHeight and outWidth are ints multiplied by the double Faktor. The product is already a double, so the explicit (double) cast before Convert.ToInt32 is noise. Dropping it leaves the same overload, Convert.ToInt32(double), so the existing comment about rounding to the nearest integer rather than truncating still holds. The comment typo "the the" gets fixed too.

I keep Convert.ToInt32 and do not switch to a plain (int) cast. That cast would truncate and shift the target dimensions by one in some cases, which would break the promise in the comment. A test could pin down that for a fixed image and factor, the computed height and width and the returned bitmap match before and after the cleanup, including a product ending in .5. The other files get the same kind of tidy-up: unused locals removed, stray semicolons dropped, and the misspelled InstallerOnNewIntend renamed. Any callers of that method still need checking so they use the new name.